Today Host.Find can only follow plain fields after the class name, such as "Class.field". It cannot reach an element inside a list field or a child object in the scene hierarchy, so tests and scripts cannot address those objects directly. Find should also accept a list index (Class.field.3) and a child name (Class.ChildName).

Right now Find splits the path on dots and starts from the live instance of the class named in the first part. For every later part it looks up an instance field by reflection, public or not, and throws ArgumentException("no field ...") when there is none. At the end it returns the value as a GameObject, or the component's gameObject, and throws if the result is empty. Walking only through fields is what blocks lists and the transform hierarchy. I could write a separate lookup method, but both cases fit the same dotted walk, so I will extend the loop.

For each part, a field still wins first, so existing paths behave the same. If there is no field and the value is an IList, a part that parses as an integer with 0 <= i < Count picks that item. Otherwise I try transform.Find on the value if it is a Component or GameObject. A negative or out-of-range index, or a missing child, throws a message that lists all three kinds. Tests should pin field-first precedence, index bounds, child lookup, and the error text, and the callers of Find probably need a look.